Cataloguing an open busbar family doesn't store what it should. The catalogue entry is tagged with the wrong element type. The zipped family copy and the busbar type are filed under the wrong storage type and definitions. Entries must be correctly typed, so lookups and re-runs find and update them.

Right now the job builds the Data.Element for the open family with ElementType.Family, keyed by the file name without ".rfa". It also creates the blob parameter with StorageType.ValueBlob. The sibling SetParameters and zip code ask for definitions of type OSDocBot and OSDocMid. The catalogue, though, works in terms of Rfa elements, Byte storage, and BusbarType/BYTE definitions. So the stored rows don't line up with what readers look for. The byte payload is probably read back through AsByte, which presumably expects StorageType.Byte. I'll switch the element type to Rfa and the blob storage type to Byte here, and change the definition types in the other hunks to match. I won't add mapping logic, because the enum members already express the intent.

A test should run the job twice on one family and check three things. There should still be a single element with the unchanged description. There should be exactly two parameters and two definitions. The BusbarType value should reflect the new formula, and the BYTE parameter should unzip to the copied .rfa.